The collision-penalty logic in the player car scripts keeps its running total of points already deducted in a field named `g1`. That name says nothing about what it holds, which makes the per-frame penalty code hard to follow and maintain. The field should be renamed to describe its purpose, with no change to gameplay behaviour.

In `PlayercarRun`, `Goldmathf` runs each frame while `IsCollNpc` is true. It adds 10 to `g1`, takes 10 from `golds` while `g1` is at most `CollNpc()`, and resets `IsCollNpc`, `CollnpcNUm` and `g1` once `g1` reaches or passes `CollNpc()`. So `g1` is the amount of penalty paid so far, and I am renaming it `penaltypaid`. I am only renaming. The odd behaviours stay as they are: `CollNpc()` is recomputed each frame, both comparisons are inclusive so the last step both charges and resets, and in `PlayercarRun1` `CollNpc` always returns 0, so nothing is ever charged. Fixing any of these would change behaviour and does not belong in this cleanup.

`PlayercarRun1` has the same field and similar logic (its charge check uses a strict `<`), so I rename it there too for consistency. The doc comments that mention `g1` need updating as well. The field is private in both classes, so no other code should refer to it, but a quick project search is still worth doing. Any test should simply confirm that deductions and reset timing match what happens now.